The activity that seeds workflow variables with their default values uses a local named "defauleValue", a misspelling of "defaultValue". The name is used in every branch of the switch over variable types and again when the value is stored in the variables table. That makes the code harder to read and search, and anyone grepping for "defaultValue" misses this spot. The local should be spelled correctly everywhere it appears. Nothing about how defaults are parsed, which types are handled, or what ends up in the variables and field-type tables should change.

Inside the loop over VariablesDefination, each Variable gets a local object that holds its starting value. The switch on item.VariableType assigns to it. DateTime takes Today when the default contains "Todaydate" and is parsed otherwise. Integer, Number and YesNo go through int, float and bool Parse. MultipleLines turns semicolons into commas. ListItemID reads Context.ItemId. SingleLine and Choice copy the raw default. After the switch, variablesNew.Add stores the value under item.Name. The only problem is that this local is spelled "defauleValue", so I'm renaming it to "defaultValue".

This is a purely local rename. The identifier is declared inside the foreach and never escapes, so no other file or caller can refer to it. I'm renaming every occurrence: the declaration, each case assignment and the Add call. Missing one would fail to compile, because the old spelling would no longer be declared. I'm deliberately not fixing the neighbouring oddities. VariablesDefination is misspelled too, but it is probably a member used elsewhere, so renaming it would reach beyond this method. The throwing Parse calls and the User case that gets no value are behaviour questions, and they fall outside a spelling fix. The unusual spacing in Replace (";",",") and the trailing whitespace also stay as they are, to keep the change narrow.

Since behaviour is unchanged, the main check is that the project builds and that no "defauleValue" remains in the method. If there are tests around this activity, they should still pass unchanged. A reasonable one to keep or add would confirm that a MultipleLines default "a;b;c" comes out as "a,b,c" and that DateTime and Integer defaults come through typed correctly. That would show the renamed local still carries each value into variablesNew.